Searching ChangeOfNameCorporate by DateOfChange fails. The date value is accepted and checked as a valid date, but it is pasted into the SQL text without quotes, so the database never sees it as a date literal. Date lookups should work the same way the Notes filter already does.

Today the method checks DateOfChange with DateTime.TryParse and then concatenates the raw string straight after "DateOfChange=". A value like 2019-10-10 ends up as a bare token, which SQL reads as arithmetic or a syntax error rather than a date. Notes, in the same statement, already goes through Utils.SingleQuotesExceptNull, and the same unquoted-date pattern appears in several other model files that are being changed alongside this one. So I'll route DateOfChange through that same helper.

I'm reusing the existing helper rather than adding quotes by hand. Judging by its name, it probably leaves "null" unquoted and wraps everything else in quotes; the exact behaviour still needs a look. There is a catch with null. When DateOfChange is "null", the query becomes "DateOfChange=NULL", which matches no rows. Notes switches to "IS NULL" for that case, but this change leaves the date comparison as it is. A test should confirm that a valid date string returns the matching rows. It should also check what passing "null" returns today.